Many MMBLL business-logic files, including the packing one, carry `using` directives for namespaces nothing in them uses. That clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. The headers should list only the namespaces actually referenced, and behaviour must not change.

The packing file, in namespace Evrenia.MMBLL.Packing, imports Evrenia.FrameworkDAL.CustomCode.CustomTypes, Evrenia.FrameworkDAL.DTO.Workflow and Evrenia.FrameworkDAL.CustomCode.ConstantData, and these are probably unreferenced. The same pattern runs through MRPRun, InspectionArea, ItemReason, ProductCost, MRPPartyType, MMHead, Rate and other BLL classes. Most likely these were copied from template files and never trimmed. I'll drop only directives whose namespaces none of the file's code resolves against. I'm leaving the remaining usings in their current order rather than sorting or regrouping them, so the change stays small and easy to review.

The risk is a type or extension method that resolves silently through one of these namespaces. If I remove its using, compilation breaks. Worse, an overload or extension could bind to a different candidate. So I need to check each candidate with the IDE's unused-import analysis and a full solution build, not by scanning the text. The other BLL files get the same treatment. No new tests are needed. The existing suite should pass unchanged, and a clean build is what proves nothing changed in behaviour.